The six forge actions in the smithy window (unlocking and making a weapon, an ornament or a component) use local names like data1, data2, data3, tempData1, tempData2, num, num1 and num2. They say nothing about what they hold, and the numeric suffixes suggest links between methods that don't exist. This makes the diamond, gold and part cost checks hard to review. Please give these locals names that describe their contents, kept consistent across the six methods. Gameplay must not change: the same checks, the same toasts in the same order, and the same calls and callbacks.

Each of these methods reads the entry at _selectedIndex from a singleton pool: NpcChoicePool, OrnamentCollection or RandomItemAbilityPool. It then looks up config, compares the player's Diamond, or Gold plus the matching Parts count, against costs from UpgradeData. On a shortfall it shows a toast and returns. Otherwise it plays the animation and calls UnlockSmithyItem or BuildSmithyItem with a type code of 0, 2 or 1. The entry is named data1, data2 or data3 depending on the tab. Its config is tempData1, tempData or basementAbility, the "other_made" JSON block is tempData2 or tempData3, and the costs are num, num1 and num2. The suffixes are numbered per tab, so tempData1 means weapon config while tempData2 and tempData3 mean the cost table, and plain tempData means ornament config in one method and ability config in another. That is the confusion I want to remove.

I'll use one vocabulary everywhere. The pool entry becomes entry. The config object is named for its type: weaponData, ornamentData, abilityConfig. The "other_made" block is madeCosts. The costs are diamondCost, goldCost and partCost. Because each method is its own scope, reusing entry and madeCosts across methods is fine, and it lets the six methods read the same way. MakeComponent already has a sensible name, basementAbility, for its config lookup, so I'll leave it alone. MakeOrnament calls GetOrnamentData and discards the result; I'll keep that call as it is, since removing it is a behaviour question and not a naming one.

I thought about going further and pulling the shared check-toast-animate-call sequence into a helper, since the methods are nearly identical. I'm not doing it here. The differences are easy to blur: the weapon cost comes from an index into per-quality arrays, while ornament and component costs are flat keys. Weapon id 10136 has a free-unlock override. The type codes don't follow tab order, as an existing comment warns. A pure rename keeps the change reviewable and leaves behaviour the same.

The renamed locals are captured by the anonymous delegates passed to UnlockSmithyItem and BuildSmithyItem. I have to rename every use inside those closures, for example entry.Id in UnlockAbility and UnlockOpenOrnament, and entry.State in the On*Panel calls. If I miss one, the build breaks, or worse, it binds to a different variable if a similar name were still in scope. The comment in MakeWeapon mentions data1.State by name. It should now say entry.State, so the comment doesn't point at a variable that no longer exists.

I also need to keep every comparison exactly as it is: Diamond < diamondCost, Gold < goldCost, and WeaponParts, OrnamentParts or ComponentParts < partCost. The diamond check stays before the card check, as the existing comment describes. The 10136 override still sets the cost to 0. The index stays Quality - 1. None of these names are fields or public members, so nothing outside these methods should need to change. It's still worth a quick search to confirm no reflection or string lookup depends on the old local names, though that's very unlikely.

No new tests are needed for a rename, but existing or manual checks should confirm the behaviour is the same. For each of the three tabs: with too few diamonds, the diamond toast appears and nothing is unlocked. With enough diamonds but no card, the scroll toast appears. Unlocking weapon 10136 costs no diamonds. A successful make records the id in _itemList, _accessoriesList or _componentList and disables _makeBtn. After an unlock, the list refills with index 0 selected.